The message tables that the machine classes read through their `Language` string (the lookups in `LanguageMessages`, with nested tables such as `CommonInfo_ManagerTable`, `ResourcesTable`, `ValueTable` and `ValueTable.初始化Table`) are closed. They are defined in one place. Any new message key means editing that single central class, and keys cannot be contributed from another source file. We want these tables open so that more message entries can live in separate files and still be reached the same way (`Language.Resources.X`, `Language.Value.初始化.Y`) without touching the existing definitions.

Today `LanguageMessages` is an internal static class with an extension block on `string language`. It exposes properties like `Resources` and `Value`, which return singleton tables. Each table is a sealed class with a private constructor and a static `Shared` instance. Its string properties return `MessageLookup.Get(nameof(...))`, so each lookup yields its key name. `ValueTable` also nests `初始化Table` the same way. None of these types is partial, so the compiler only accepts members declared in this one file.

The need is to add message properties from other files. I mark the outer static class and every nested table class `partial`. That covers `CommonInfo_ManagerTable`, `ResourcesTable`, `ValueTable` and the nested `初始化Table`. Nesting requires each enclosing type to be partial too, or a second declaration of the inner type would not compile. The alternative would be inheritance or extra extension blocks per table. The private constructors and sealed modifiers already rule out subclassing. Extension members would not change how callers write the lookups. Partial keeps the `Shared` singleton pattern and the existing call syntax intact. Modifiers such as `sealed`, `internal` and `public` stay as they are. Other partial declarations may repeat them or omit them, but they must not contradict them.

The other changed files probably hold the additional partial declarations. I still need to check that they use the same namespace, `DriverLib.Engine`, and the same nesting path. I also need to check that they do not redeclare `Shared` or the constructor, or duplicate a property name. Any of those would be a compile error. A test should confirm that a property declared in a separate partial file is reachable through `Language.<Table>` and returns its own key from `MessageLookup.Get`. It should also confirm that existing keys like `Global_SetStatusFailed` still resolve unchanged.